In this layout branch of FrontEnd, the "InfoWindow" key is registered in uiComponentHash twice. Because the second registration adds a key that already exists, setting up the layout probably fails with a duplicate-key exception. The info window should come up using the second rect, at 180,136 and 600x374, so the info lines sit inside the start window panel.

In this branch, uiComponentHash.Add("InfoWindow", ...) runs first with a rect at 160,80 sized 680x372, and then runs again with a rect at 160+20, 80+56 sized 600x374. The name uiComponentHash suggests a Hashtable or Dictionary, probably. If so, calling Add with a key that is already there throws, which would break layout setup partway through, before the InfoLine entries get registered. The second rect is the one meant to win, since it sits inside the start window panel drawn behind the info lines.

I'll leave the first Add in place and turn the second call into an indexer assignment, so it overwrites the first value instead of adding a duplicate key. I could delete the first line instead, but overwriting keeps the current sequence in place and makes it clear that the second rect replaces the first. I'll also rewrite the comment to explain that. A test should check that this layout initialises without throwing and that InfoWindow resolves to 180,136 at 600x374. It should also check that InfoLine1 and the entries after it are still registered.